Once a full-version high-five party ends and the game goes back to idle, it does not reset cleanly. The celebration keeps going after the reset, so the idle screen may not be quiet and the next party may not start like the first one. When a party ends, the crowd should fall silent. A second party should open again with the explosion and the crowd, so players can celebrate more than once.

At the end of a party, the reset block sets Celebration.CurrentPosition to TimeSpan.Zero, sets AvatarRotation to PiOver2 and moves BandPosition back. It then falls through to Celebration.Update(new TimeSpan(166667), true) like any other frame. So the rewound celebration moves forward one step in the same frame it is rewound. That is probably why the crowd loop can start again during idle, and why the next party may not begin at its true first frame. The smallest fix is to return straight after the reset, so nothing runs the celebration in that frame. I prefer this to adding guards elsewhere in the update path, because the reset is the one place that knows the party has just ended.

The existing full-version test only looks at the trace after the party ends, up to the end of the run. I'll take a snapshot of the trace at idle, then play three hits again, wait for Legendary@0,0 and press A. The end section then runs from the party snapshot to the idle snapshot. It should still contain "CrowdHappy stopped" and the return to the menu, and it must not contain "CrowdHappy looped". The trace after idle must show the crowd looping again, plus the explosion at its first source rectangle, [0,0,128,100].